Swapping a tile's shape (to the rectangle or the ellipse) crashes when the current tile has not been placed on a canvas yet. Its parent is null, and removing it from the parent's children throws. The swap should work whether or not the tile is on a canvas yet.

When a tile changes shape, the code reads the old shape's left and top, casts Tile.Parent to a Canvas and calls parent.Children.Remove(Tile). Only then does it build the new Rectangle or Ellipse. Removing first matters, because otherwise both shapes would be drawn. But a tile that was created and never added to a canvas has a null Parent. The cast to Canvas then gives null, and reading parent.Children throws a null reference before Remove runs. The same pattern sits in both the rectangle path and the ellipse path, so both need the same fix.

The simplest fix is to skip the removal when parent is null, since there is nothing to take off the screen. I keep the cast as it is. A parent that is not a Canvas is a separate case that I am not handling here, and the comment should say a null parent is allowed. What happens later with a null parent, such as whether the new shape is added to a canvas, still needs a look. A test should switch the shape of a tile that has no parent and expect no exception. It should also switch a tile that sits on a canvas and check the canvas still holds exactly one shape.